The XML persistence readers create each element or link info provider in a throwaway local variable just to yield it on the next line. This adds noise to the iterator loops. They should read more directly, and what gets enumerated and in what order must stay exactly the same.

Both iterator loops do the same thing. The element loop loads an XElement from the subtree of subReader. The link loop works straight off _reader. Each wraps its result in a new XmlElementInfoProvider or XmlLinkInfoProvider, stores it in a local named provider, and yields that local. The local is never used again, so it adds nothing. Yielding the new instance directly is the smallest edit that removes the noise. It keeps evaluation order, laziness and the one-provider-per-iteration behaviour as they are.

I am deliberately not touching the loop conditions in this cleanup. The element loop advances subReader but checks _reader.NodeType, and the link loop reads from _reader after creating a subtree reader. That mismatch deserves its own look rather than being folded into a cosmetic change. The other files in this cleanup probably get the same treatment. Existing tests that enumerate elements and links from sample XML should pass unchanged, with the same count and order of providers.